The static counter that hands out item sort weights has a vague name, `weighter`, that doesn't say what it holds. Rename it so that readers can see it is the next sort weight to be assigned. The comment and the code that use it should match the new name, and behavior must not change.

Right now `Init` copies the private static `weighter` into `SortWeight` and then increments it. Each item initialized gets the next value, so items sort in the order they were initialized. There is a comment warning that the counter is static and only grows, so a second `Init` call keeps counting upward. The name `weighter` sounds like a component or a function, not a number. I'm renaming it to `nextSortWeight` because the field holds the value the next item will receive.

This is a pure rename. I'm not resetting the counter, not moving it to instance scope, and not changing the order of the assign and the increment. The behavior the comment describes for a second `Init` stays exactly as it is. The field is private, so the only places I expect to touch are the declaration, the two uses in `Init`, and the comment. I'll still search the class for any other reference to be sure. A regression check should confirm that items initialized one after another still get consecutive, increasing `SortWeight` values.